The broadcast document list has a "copy object ID" context-menu entry, but choosing it does nothing. Users want it to copy the focused row's document ID to the clipboard, so they can paste it elsewhere without retyping. The favorites list has the same entry and should behave the same way.

In FrmDocBroadcast, the list LvBroadcast holds the document ID in each row's first column. GetItemInformation already reads it from item.Text and reads the version by the "version" column key. The menu item menuItemCopyPartId is probably already in the designer, but the form has no handler for its Click, so picking it has no effect. I'll add a small handler wired with Handles menuItemCopyPartId.Click that puts LvBroadcast.FocusedItem.Text on the clipboard through My.Computer.Clipboard.SetText. I copy only the ID, not the version or type, which matches how FrmDocFavorite is getting the same feature.

The main edge case is having no focused row. The handler must exit early then, because otherwise FocusedItem.Text would throw. An empty ID could also be a problem, since SetText rejects empty strings. IDs probably aren't empty here, but that still needs a look. A test should right-click a row, choose the entry, and check that the clipboard holds exactly that row's first-column text. It should also check that nothing happens when no row has focus.